Recurring calendar entries do not migrate cleanly into Outlook. When the source row has no RepeatStartDate, the pattern start is taken from RepeatInstStartDateTime or CalendarStartDateTime, but the repeat start time the routine keeps for later use stays at MinValue. For custom recurrences, standalone copies are already saved, yet the routine keeps working on the appointment it built as if it were a normal recurring item. Outlook COM objects, namely a found item and the recurrence pattern, are also never released. The wanted outcome is correct start times, no stray extra appointment for custom recurrences, and no leaked COM references during long migrations.

In the recurrence routine the pattern start date falls back from RepeatStartDate to RepeatInstStartDateTime, then to CalendarStartDateTime. Only the first case sets dtRepeatStartTime. In the two fallback cases it stays MinValue, which the current comment even states. Whatever reads dtRepeatStartTime later in the method then probably gets a meaningless time. I will give dtRepeatStartTime the chosen fallback value and set PatternStartDate from it, so both always agree. I will fix the comment to match.

In the RepeatType switch, the default branch calls setCustomReccurrance, and that call already saves separate copies for each date in the display list. After the break, execution goes on to read RepeatHow and keeps handling p_objAppointItem as if it were an ordinary recurring item. That is probably how a stray extra appointment gets saved. I could guard each later step with a flag, but that spreads the special case across the method. Returning straight from the default branch is simpler. The return still goes through the finally block, so the item is released without being saved, and I will note that in a comment on the default branch. I still need to check that nothing after the switch does work the custom case depends on.

For cleanup, the finally block already releases p_objAppointItem but never the RecurrencePattern. I will release p_objRecPattern there too, before the item, and null it. In the earlier search routine, objItems is released but objFoundItem is not, so I will release and null objFoundItem as well. Both releases need null checks, because the early-return path or an exception can reach the finally before those objects exist.

Tests should pin down three things. First, rows with MinValue RepeatStartDate get a pattern start and dtRepeatStartTime from the right fallback column. Second, a custom recurrence produces only the standalone copies. Third, repeated runs do not build up Outlook references.